The test helper that opens an item's menu fakes the hover by calling the item box's pointer-enter handler directly. So it never checks that real pointer movement over the box triggers the hover. The test should drive the pointer the way a player does, so that a broken hover path fails.

Right now `ItemMenu` opens the bag, finds the `ItemBox` for the item id, and calls `OnPointerEnter` with a fresh `PointerEventData` for the current event system. Then it presses Space. That skips the event system entirely. If raycasting, a blocking overlay, or how the box is placed on the UI canvas kept the hover from ever arriving, the test would still pass. That runs against the comment's claim that the player rests the pointer on the box.

I'll move the pointer with `InputSystem.MovePointer` to the box's screen position. I get that position by projecting `box.transform.position` through `run.Game.UICamera` with `RectTransformUtility.WorldToScreenPoint`. Then I run one frame so the event system can process the move and deliver the enter before Space is pressed. The box's pivot is probably near its centre, but I should confirm the projected point actually lands on the box's raycast target. The comment wording changes to "moves the pointer onto" to match. The assertions on the returned menu buttons stay as they are.